Loading a meeting application that has not been audited yet fails. Its audit time is empty in the database, so parsing throws. A pending application should load normally and still show on the page as not audited, as it would after an audit.

Right now the row mapping fills MeetingApplication from a DataRow and calls DateTime.Parse on Row["AuditTime"].ToString(). For an unaudited row the column is DBNull, ToString gives an empty string, and Parse throws. So any pending application breaks the load. The existing comment already names this cause. The fix is to check Row.IsNull("AuditTime") first and parse only when a value is there.

When the value is missing, I set AuditTime to CreateTime and do not leave it at the default. I mean the page to read that as not audited, so I use that convention rather than make the property nullable. A nullable property would need changes wherever AuditTime is used, and I would still need to check those. A test should load a row with null AuditTime and expect no exception and AuditTime equal to CreateTime. A second test should confirm that a row with a real audit time still parses as before.